In the Policy Change Request dialog, the request grid should list change requests in date order. Requests that span a year end, such as one dated December 2025 and one dated January 2026, need to show the December one first. The list must stay chronological no matter what order the requests were entered in.

I only add a test here; no production file changes with it. The test opens the client page, builds two requests through TagFactory, adds the 2026-01-10 one first and then the 2025-12-15 one, opens PolicyChangeRequestF from the Other menu, and reads the FormattedValue of the RequestDate cell in each row of DGVRequest. Dates shown as MM/dd/yyyy sort wrongly as text ("01/10/2026" comes before "12/15/2025"). A year boundary is the case that catches a string sort or insertion-order display, so that is the case I pick.

The test should pin the exact displayed order, "12/15/2025" then "01/10/2026". That checks the sort by date and the MM/dd/yyyy display format together. Entering the requests in reverse order means insertion order alone cannot pass it. I still need to check whether the dialog's current sort or binding already handles this. I also need to check that adding to the shared PolicyChangeRequests collection does not leak into other tests.